A connection setting with a server name filled in but no database name is currently treated as a local database. That is misleading: the user has pointed at a server, just not finished the setup. Only a configuration with both server and database names blank should count as local.

Today `IsLocalDatabase` returns true whenever `DatabaseName` is blank, and it ignores `ServerName`. A half-filled server configuration is therefore reported as local. `IsServerDatabase` is false for it too, because that requires both names. Any code that branches on `IsLocalDatabase`, probably `ConnectionString` among others, would then build a local connection for something the user meant as a server. I keep the existing precedence and only split the blank-name case. When `DatabaseName` is blank, the result depends on `ServerName` being blank. Otherwise the file-extension check still decides, so a name ending in `Database.DATABASE_FILE_EXTN` stays local even with a server set. The doc comment needs the same clarification.

The edge case is a server name with a blank database name. It now ends up neither local nor server, and `IsSet` stays false for it. Callers that assume one of the two is always true still need a look. Tests should cover four cases:
- Both names blank gives local.
- Server set with a blank database gives not local and not server.
- An extension-suffixed name with a server set gives local.
- A plain name with a server set gives server only.